The edit-policy form no longer builds. Its homeowner Usage binding uses the wrong default value, and its error logging in the insert routine calls a bare Log that the compiler can no longer resolve. I want the form to compile again against the current HOPolicy usage enum and the logging module. The Usage combo should still default to Primary, and insert failures should still be logged and rolled back.

Right now frmEditPolicy binds cboHOUsage.SelectedItem to HO.Usage with a null value of HOPolicy.aw.Primary. Another part of the same partial class still fills the combo from GetType(HOPolicy.aw). The usage enum is now HOPolicy.UsageType, and the home coverage endorsement form is moving to it from enumUsage. So I point the data source at UsageType and the binding's null value at UsageType.Primary. The combo's items and the fallback value then come from one enum. If they came from different enum types, SelectedItem would never match an item and the binding would fail quietly.

In the insert's Catch block, Log(ex.ToString) no longer resolves on its own, and frmBridge is switching to Logging.Log for the same reason. I qualify the call to Logging.Log and leave the rest alone: the error is still only logged and the transaction still rolled back, not rethrown. I'm not adding an import for the module, because a bare Log is probably ambiguous or hidden somewhere else. Other places in this partial class need checking too. The agency query's currentAgencyLocation.RecordID and the Note constructor are probably part of the same API shift. A test should load the form with a null Usage and check that Primary is selected.